Two assertions in the SpectreEasy tests read dictionary entries clumsily. They check ContainsKey and then index the same dictionary again, and one of them rebuilds the whole Map(List(Map(...))) chain twice. This makes the assertions hard to read and repeats work. Each assertion should read its key once and keep testing exactly what it tests today.

Two assertions have the same issue. The portrait assertion walks Map(List(Map(player["presentation"])["avatars"])[0]) twice: once to call ContainsKey("localPortraitHash"), then again to fetch the value. If the key is missing it uses null, and the result goes to Equals against hash. The UDP patch assertion calls Patch(a, b.Name) twice inside the Wait lambda, first for ContainsKey("p") and then to index "p". That lookup likely rebuilds or reads shared state each time, so the two calls could in principle see different snapshots.

TryGetValue with an out variable does the check and the read in one step. In the portrait case the logic stays the same: a missing key makes the condition false, just as Equals(null, hash) did while hash is non-null. In the patch case the position value comes from the same Patch call that confirmed the key, which closes the gap between the two calls. The Wait timeouts, the expected { 7, 8, 9 }, and the hash checks all stay as they are. I only need these tests to pass as before.